When the legacy rating grid rates a condensing unit (via LegacyApi.KCRate.CURating), the cell fails instead of returning a capacity. This happens because the starting conditions leave the condensing side for the unit to find. Those cells should rate normally, with no error code, as the modern rating of the same unit does.

In RateCell, every cell first runs op.calculateCycle on the model's refrigerant and only moves on if the result is below HardOpCondStop. For a condensing unit the grid conditions don't fix the condensing side. The unit's own calculate is supposed to find its condensing temperature and finish the cycle. So the up-front cycle calculation probably stops with a hard error on conditions the unit would handle fine. I'll skip calculateCycle when isUnit is true and start with NoError, so CondensingUnit.calculate gets the raw conditions. Non-unit models keep the current path. I'm not loosening the error threshold, because that would hide real failures for components.

In the existing test, after the modern Rate(10) check on CUT-045-744, I'll call CURating with a 2×2 grid. I'll set only the first entry of the required flags and seed 32 and −10 in the off-diagonal capacity cells. Then I'll assert that codes[1,1] is 0 and that capacity[1,1] lands between 9 and 11.